When the user is prompted to save pending changes on the logo grid, for example when closing the form, only the row they are on is checked for an empty code or name. Other edited rows go to the save without the full validation the Save button performs. Separately, the TagCode cell editor can end up with the key filter attached several times, and the filter can carry over to other columns that share the editor. All edited rows should be validated before any save, and each column's input handling should be set up cleanly.

On the save-on-prompt path, the code takes dgvDataLogo.CurrentRow. If that row is not a new row, it checks that LogoCode and the name are non-empty, and on failure it cancels and disables btnSave. After that it calls DoAsync with SaveLogoData. The other edited rows never pass through Conservation(), which the comment itself admits. I keep the current-row check and then call Conservation() as well. If it returns anything other than 0, I set e.Cancel and call btnSave_Click(btnSave, EventArgs.Empty), so the user gets the same feedback and handling as a normal Save press, and then I return before SaveLogoData runs. I am assuming btnSave_Click shows the validation problem and does not save bad data; I still need to check that, and check whether it can prompt again and re-enter this handler.

In the editing-control setup, tb.KeyPress += tb_KeyPress runs every time a TagCode editor is shown. Because the grid reuses its TextBox, the handler piles up, and it also stays attached when the same TextBox later edits LogoCode or another column. I detach tb_KeyPress unconditionally right after reading the column name, before any per-column setup, so only TagCode gets it again. Removing a handler that is not attached is harmless. CharacterCasing is not reset the same way and probably deserves a look. Tests should confirm that an invalid non-current row blocks the save on close, and that tb_KeyPress fires exactly once on TagCode and never on other columns.